When deleting selected teachers from the teacher list, a partial failure gives the user no feedback. If any record fails, no message appears at all, and if the delete service throws, the error escapes the click handler. The user should always be told whether the deletion succeeded or failed, and a service error should not crash the page. Student deletion should report failures the same way.

Right now the teacher delete handler loops over dgTeacherInfo.SelectedItems and calls myWriteSysService.DelTeacherInfo for each SysUserID, counting how many return true. Only when success equals selectCount does it show "删除成功！". Any other count leaves the user with silence, and the grid is rebound from tbkCurrentsize anyway. Nothing wraps the service call, the cast, or the int.Parse, so an exception from any of them propagates out of the handler.

My plan is to wrap the whole loop, the message, and the rebind in a try. I'll add an else branch that shows "删除失败！", and a catch that shows the same text. This mirrors what I'm doing in the student delete handler, which already has a try/catch but an empty catch and no failure message. I'm keeping the per-item loop and the success count instead of stopping at the first failure, so the behaviour for partial success stays the same apart from the message. One consequence is that an exception now skips the rebind, so the grid may show stale rows until the next refresh. A test should check that a false return and a thrown exception both produce the failure message.